When the player changes the sound-effects volume in a menu opened after startup, UI sounds for the rest of the game keep playing at the old volume. A volume change should reach the UI sounds everywhere. Playing BGM should not fail when there is no UI environment sound.

Right now UpdateUIVolume returns early when `current` is null, and otherwise it probably only touches the current manager's own sources. The UI sounds, though, play on a shared static `uiSource` that probably belongs to the first sound manager and lives for the whole game. A later menu's manager has a different CriUISound, so that source never receives the new volume. The fix is to set `uiSource.volume` at the top of UpdateUIVolume, before the null check on `current`, and guarded by its own null check. That way it applies even when no manager is current. Using AudioMgr.current.CriUISound would only repeat the existing mismatch.

Two nearby guards go in as well. The BGM path calls `current.CriUIEnvSound.Stop()`, so it needs a null check in case the env sound is missing. The active-unit-sound trimming also has to treat a negative MaxAudioSource as "no limit". The test opens settings from the main menu, lowers SFX volume, and checks that the static uiSource is not the current CriUISound and that its volume matches GameSettings.GetSFXVolume().